When a spawn-assistance-triggers event arrives more than once, triggers the player has not yet seen are spawned again, which leaves duplicate assistance triggers in the scene. Repeated spawn requests should leave exactly one copy of each unseen trigger. Separately, this system's debug cheats are not available at runtime and should be.

OnSpawnAssistanceTriggersEvent calls SpawnTriggers whenever assistance is enabled. Its doc comment says respawning is harmless, but that is wrong. InstantiatePrefabIfNecessary only skips triggers already marked as seen. A trigger that was spawned earlier but not yet seen gets instantiated a second time, and each extra event adds another copy. The fix is to call the existing ClearAllTriggers before SpawnTriggers, so every spawn request starts from an empty set, and to rewrite the comment to match. I could instead teach InstantiatePrefabIfNecessary to detect live instances, but that needs per-trigger tracking. Reusing the clear path is simpler and matches how the clear event already works. When assistance is disabled, the event still does nothing.

The cheats also go unused. I'll call RegisterCheats during initialization, before the listeners are added, and I should check whether teardown needs to unregister them. A test should send the spawn event twice and assert that the trigger count matches a single spawn, and that seen triggers are not respawned.